The Win8-inherited sensor wrappers in the Win10 action provider do not agree on the shared enums. Each one reports sensor properties and failure reasons under its own names: DeviceID, DeviceName, MinmumReportInterval, BufferingTime; and Failed, Others, AccessFailed, SensorMalfunction. The shared enums now use one canonical set. The wrappers need to report through those names so consumers see consistent property identifiers and can tell apart "property not supported", "bad value type" and "sensor init failed". Until they do, the code does not build against the current enums.

In this sensor class, GetProperties labels the device id with ReadOnlySensorProperty.DeviceID. GetProperty throws WinRTFailureReason.Failed when asked for anything other than ReadingTransform. SetProperty wraps any conversion exception in WinRTFailureReason.Others. These are generic reasons, so a caller cannot tell a missing property from a bad value. The shared enums use DeviceId, PROPERTY_NOT_SUPPORTED and PROPERTY_NOT_SUPPORTED_VALUE_TYPE, and the sibling wrappers are moving to that vocabulary: DeviceId, MinimumReportInterval, ReportLatency, SENSOR_INIT_FAILED.

The fix here is a mapping, not a redesign. The unknown-property throw becomes PROPERTY_NOT_SUPPORTED. The catch in SetProperty becomes PROPERTY_NOT_SUPPORTED_VALUE_TYPE, since what it catches is a failure to convert the supplied value. It still carries InvalidPropertyValueErrorMessage and the inner exception. I could add a special enum value per call site, but the shared reasons already describe these cases. I also drop the Extensions and Extensions.Display usings from both PelteRex.CommonResources and WinRTActionProvider. The remaining code probably does not depend on them, but the build will confirm that.

The other wrappers need the same treatment, and the rest of the project still needs a look for leftover old names. That means DeviceName, MinmumReportInterval, MinReportInterval, BufferingTime, AccessFailed and SensorMalfunction, both in sensor classes and in any UI code that switches on these values. A test should pin down a few things. GetProperties on this sensor yields a DeviceId entry. GetProperty with an unsupported property throws WinRTApiException with PROPERTY_NOT_SUPPORTED. SetProperty with an unconvertible value throws PROPERTY_NOT_SUPPORTED_VALUE_TYPE and keeps the original exception as inner.